In the test scene, the small and big spaceship prefabs are too narrow. A ship starts 200 units past a side edge and is recycled once it is three half-widths past that edge, so the current widths of 80 and 120 make it count as gone as soon as it comes down into view. Spaceships should stay in play long enough to fly in from beyond the side. The prefab set also needs an asteroid that only comes out once its marker is seen, so the tests and future levels can use one.

The Prefabs list builds each obstacle from a placeholder sprite. Spaceship_Small is 80 wide and Spaceship_Big is 120, with heights of 140 and 220. A ship spawns 200 past a side edge, and it counts as gone once it is three half-widths past that edge. If 1.5 × width is under 200, the ship is already past the cutoff where it starts. So the moment it descends into view it gets recycled, and it never flies in. The fix needs 1.5 × width above 200, which means a width of at least 134. I could change the recycling rule in the spaceship script, but that rule is game logic that probably suits the real sprites. The right fix is to make the placeholders realistically wide: 140 for small and 180 for big, with heights left as they are. I'll add a summary above Ship that records the 134 bound, so nobody shrinks them again.

Separately, a Visibility component exists that holds back an obstacle until its marker is seen. No prefab uses it yet. I'll add a Hidden_Astroid marker at index 28. It is made with the general prefab tag and a 60 by 60 size, and it gets a child Floating_Astroid with the same values the asteroid field uses. Its Visibility.myObstacle points at that asteroid's Obstacle. The entry sits at the end of the list so existing indices 0 through 27 don't shift. No level table references it, which is worth noting in the comment.

The tests should pin down that a spaceship placed off to the side stays hidden for a while and then appears near x 880–920 without being recycled early. The flyers test for ids 14 and 15 should see a launch and later a return to the ObjectPool. A test for the hidden asteroid should check that it shows only once the marker comes on screen.